The day-of-month calls in the booking grid, the weekly bookings report, building hours, navigator tools and the reservation wizard no longer reliably bind to the Visual Basic date function. Tick matching, day labels and the month/day/year date strings must keep their current behaviour.

In the Book hour lookup, the tick date is compared to dteDate by rebuilding both with DateSerial from Year, Month and an unqualified Day. The weekly report, the day header labels, the days-left width calculation and the "month/day/year" XML strings all rely on the same unqualified Day resolving to the Visual Basic DateAndTime module. Probably something else named Day, such as a member or an imported type, is now in scope in these classes and takes precedence over the module function. That breaks the build or changes what the calls bind to.

I could rename whatever collides, or switch to the DateTime.Day property. But qualifying the calls as DateAndTime.Day keeps each expression exactly as it is and does not depend on where the clash comes from. Year, Month and Hour stay unqualified, because nothing suggests they are shadowed. I have to apply this at every call site, including the IIf branch that uses AddDays(1) in the report's end-tick test.

Tests should confirm three things. An 11 o'clock booking still matches the 12:00 tick on the same date. The day labels still show the plain day number. Dates still serialize as "3/7/" followed by the four-digit year, with no padding.